When the POP3 downloader is set to delete messages after download, it asks the server to delete each message at the moment it reads it, before any pickup file has been written. If saving fails, for example because the pickup folder is missing, the message is lost. The message should be removed from the server only once it has been saved locally.

Right now the download routine passes DeleteAfterDownload straight into m_pop3dl.ReadMessage, and a comment there admits that deletion is requested as part of the read. The saving of pickup files comes afterwards, once per recipient, through SaveMessage. So any failure between retrieval and the last save leaves the message already marked for deletion on the server. My fix is to always call ReadMessage with false. Once the save loop finishes, and only if DeleteAfterDownload is set, I call a separate DeleteMessage on the downloader, which sends DELE for that message's ID, and I return its result so that a failed DELE is reported.

I still need to check the early-return paths, such as an empty message, so they don't delete anything. One gap is that SaveMessage's return value doesn't seem to be checked in the loop, so a failed save may not stop the deletion yet. I need to look at that before I trust the path fully. The test should point PickupPath at a folder that doesn't exist, run PollAccounts, and assert that the server log contains RETR 1 but not DELE 1.